The combat UI view types (for example UI_CombatAction1ActivityViewFactory) sit in the wrong namespaces, some under DiceSystem, so callers have to qualify them awkwardly. Combat view files also carry many stale using directives. Group these UI types coherently and clean up the imports so the combat code compiles cleanly and reads clearly.

Today this combat view file imports a long list of namespaces: Data.Attack, System.Extensions, System.Sound, View.Anim, View.Audio and View.Combat.AttackSystem. It probably no longer uses any types from them. Meanwhile the combat UI types it does depend on are moving into their own View.Combat.UI namespace. At least one other file refers to UI_CombatAction1ActivityViewFactory through a DiceSystem qualifier, and that qualifier goes away once the type lives in the UI namespace. So this file needs a using for View.Combat.UI, or references to those UI types stop resolving.

I could fully qualify each reference instead, but a single using matches how the installer and the DiceSystem files are handled. While I'm in the header, I'll drop the dead imports. Before removing each one I want to confirm nothing in the file body still relies on it, especially any extension methods from System.Extensions, because losing those would break the build at the call site rather than at the using. The Event = Spine.Event alias stays. The real test is that the whole project compiles and the Zenject bindings for the moved UI types still resolve at runtime.